The level page scroller script carries casts that do nothing: explicit GameObject casts around Instantiate calls on the page and indicator prefabs, and float casts on the page offset passed to LeanTween.moveLocalX. They add noise, likely draw redundant-cast warnings from the IDE, and make the code look as if a conversion matters where it does not. The same cleanup is going through other UI scripts, and this one should match. Paging, indicator creation and the tween targets must behave exactly as they do now.

In the setup code, the script builds one page per PageCount and one Toggle indicator per page. Each comes from an Instantiate call on a prefab, and the result is cast to GameObject. It then tweens its own game object's local X to CurrentPage times -1000, with CurrentPage cast to float first. NextPage and the previous-page method do the same after changing CurrentPage. The GameObject casts are only needed with the old non-generic Instantiate, which returns Object. With the generic overload, passing a GameObject prefab already gives back a GameObject. This holds as long as PagePrefab and IndicatorPrefab are declared as GameObject, which the assignment to a GameObject local probably requires. I should still check those declarations before removing the casts.

The float cast needs more care, because removing it changes when the conversion happens. Today CurrentPage becomes a float and is then multiplied. Without the cast, assuming CurrentPage is an int, the product is an int, and it is converted implicitly when passed to moveLocalX's float parameter. The two only differ if the int product overflows or goes past the range where floats hold integers exactly. Page counts are nowhere near that, so the tween targets stay 0, -1000, -2000 and so on. I keep the literal as -1000 and leave the durations of 0.1f and 0.5f as they are. I am not touching the CurrentPage calculation or its bounds checks either.

I am handling the other scripts the same way: the GameView Instantiate casts, the byte casts on Color32 literals, and the float casts where the divisor is already a float slider value. A check should confirm that pages and indicators are still created and parented as before. It should also confirm that after start, next and previous, the container's local X ends at CurrentPage × -1000.